The optimal height this print element reports for itself is too small. It reserves the large title line plus only two small lines beyond the printed rows, but the frames it draws end further down, about ten small lines below the last row. Whatever is laid out after this element can therefore overlap its frames. The reported height should cover the full drawn area.

BerechneOptimaleHoBr sets the width to 125 widths of "M", matching the frame drawn in DruckeRahmen. It starts the height at one large line, mZeilenhöheG, for the title and rule. It then adds mZeilenhöheK times (mBis - mVon + 2). The frames, however, extend to mBis - mVon + 10 small lines below the title. So the reported height runs short by several small lines, and a layout that trusts mOptimaleHöhe places the next element inside the frames.

I want the size calculation to agree with how the frames are drawn, not to change the drawing. So I'm raising the extra count from 2 to 11, which reaches the frame bottom at +10 and leaves one more line of margin. The inline example (mVon = 0, mBis = 4 giving 15) and the summary comment need updating to match. I should check that the +10 figure in DruckeRahmen really holds for every frame. A test should render with small and large mVon..mBis ranges and confirm the frames' bottom stays within the reported height.